The turret class has several variables whose names give no hint of what they hold. The field holding the last known ship position is called `tg`. The volley's hit roll is a bare `r`. The missile component fetched for each barrel is `testComponent`, as if left over from debugging. Someone reading the aiming and firing code has to trace each one back to find its meaning. I want these renamed to say what they are, with behaviour left exactly as it is. Clear names will make the targeting and scatter logic easier to review and to change safely.

The turret keeps a private Vector3, `tg`, with a trailing Ukrainian comment saying it is the ship's coordinate. Move refreshes it from Mapper.mapper.curShip.transform.position and uses it for the distance check against attackDistanse * Tic.ticUnit. The angle property reads it, and so do IdleSand, FolowBody and FolowHip when they build look rotations from the turret to the ship. The firing method reads it for the miss scatter. The summary comment already explains that the value is reused when the ship is gone, but the name itself says nothing, so every use needs a trip back to the declaration.

The firing loop has two more unclear names. `r` is a single Random.Range(0f, 100f) draw per volley, compared with `<=` against chansToHit. That is why all barrels in a volley hit together or miss together, and a name like `hitRoll` makes that shared-roll design easier to see. `testComponent` is the GDAMissle pulled from each spawned missile. It receives either targetTransform (a hit) or targetVector (a miss), then emiter, and finally Ini is called on it. The word "test" suggests it is temporary or a probe when it is actually the main object being set up. I'll call it `missleComponent`, keeping the project's existing "missle" spelling so it matches GDAMissle and the `missle` local next to it.

For the field I'll use `shipPos`. I considered `target` or `targetPos`, but the turret also assigns targetTransform and targetVector on the missile, and a miss aims at a scattered point rather than the ship. "Target" would blur that difference, while `shipPos` says exactly what is stored. I'm leaving the Ukrainian comments and other names such as velRotBody, chansToHit and shuters alone to keep this change narrow. Those could go in a separate change if wanted.

The field is private, so its uses should all be in this class. Since `tg` is short, a text search could miss uses or hit other code. I'll rename it with the compiler or IDE and then confirm that nothing named `tg` still compiles against this class. Because it is a plain private field rather than a serialized public one, Unity scene and prefab data shouldn't reference it. Renaming it probably won't lose any saved inspector values, but that is worth a quick check for any FormerlySerializedAs needs. The two locals are scoped to the firing method and carry no outside risk.

Nothing should change at runtime. The distance threshold, the `<=` hit comparison, the Mathf.Lerp(maxDev, 0, accuracy / 100) scatter, and the look-rotation math all keep their operands and just read the renamed field. One existing quirk stays exactly as it was: the aiming methods still use whatever position was last stored when the ship is missing. The rename neither fixes nor worsens that.

A test should pin down that behaviour is unchanged. With the ship placed at a known point, the angle property, the bodyRotateTarget from FolowBody, and the distance gate should match the values produced before the rename. For firing, seeding Random so the roll falls under chansToHit should give every missile targetTransform equal to the ship. Seeding it to fall above chansToHit should give targetVector values within ±dev of the ship position on each axis.